Two problems in MMNodeModel. If reading any field from a NodeTable fails, the node is still built with the remaining fields at defaults, and it can be used and saved back, which corrupts the data silently. Moving a node under a new parent also leaves its parent and map references stale. Failures should be reported and stop construction, and a moved node should belong to its new parent and map.

Today the MMNodeModel constructor wraps every field assignment from nodeTable in a try with an empty catch. The first exception aborts the remaining assignments, and the half-initialized model goes back to the caller as if nothing happened. I want that failure recorded through Countly.RecordException and then rethrown with a bare throw, which keeps the stack trace. I'm not substituting defaults or skipping the bad field, because any later SaveToDataBase would then persist wrong values. Callers that construct nodes in a loop will now see exceptions, so they still need a look to decide whether to skip the node or abort. A test should feed a NodeTable whose custom width dictionary fails conversion and expect the exception to propagate.

In the reparenting path, when there is an oldParentModel, the code removes the node from it and saves it, but parentIdentifier, mapIdentifier, parentNodeModel and mapModel still point at the old parent. I'm copying them from parentModel the same way AddSubModel does. Otherwise a cross-map move saves the wrong map id. A test should move a node between maps and check all four fields.